The report window still reads as a generic flow or account screen, but it is now used for cashier shift handover. The filter is labelled "流水类型" when it should pick a cashier. The adjust button still says "账户调整" when it should start a new shift settlement. The two time labels and the keyword label don't match what the fields are used for. The form also doesn't reliably take its designed size and scaling. The screen's labels and tooltips should match the shift-settlement workflow, and the window should open at its intended dimensions.

The designer class declares two private fields, `AutoScaleDimensions` of type `SizeF` and `ClientSize` of type `Size`. These names collide with the form's own inherited properties and hide them. Any `this.ClientSize = …` or `this.AutoScaleDimensions = …` in `InitializeComponent` probably writes into these dead fields, not the form, so the window ignores its designed client size and scaling baseline. Nothing else should use fields with those names, but I still need to search the rest of the partial class before I delete them. Once they are gone, those assignments reach the real `Form` properties. I'm removing the fields rather than renaming the assignments because the designer always generates those exact member names and will keep regenerating them.

The rest of the work is relabelling for the shift-settlement purpose. `cboFlowType` and `lblFlowType` keep their control names but present as a cashier selector: the label becomes "收银员" and the tooltip "选择收银员". `btnAccountAdjust` becomes "交班结算(&A)" with the tooltip "新的交班结算". I keep the `&A` mnemonic so the keyboard shortcut stays the same. `lblEnd` changes from "时间至" to plain "时间", and `lblStart` changes from "时间起" to "商品编码".

I'm deliberately not renaming the controls themselves. `btnAccountAdjust_Click` and the code that reads `cboFlowType` are wired up by name elsewhere, and renaming would spread the change for no user-visible gain, even though the names now read oddly. The behaviour behind these controls still needs a look. Whatever fills `cboFlowType` probably still loads flow types, not cashiers. The handler behind the button probably still opens an account-adjust dialog. The fields next to `lblStart` may still hold a date rather than a product code. If any of those stay as they are, the labels will mislead users. The label sizes (48×14 and 36×14) are unchanged, so "商品编码" at 36 wide may clip and needs checking on screen.

To verify, open the form in the designer and at runtime. Confirm it comes up at the intended client size with no hidden-member warnings for `ClientSize` or `AutoScaleDimensions`. Then check that the cashier filter, the settlement button and the relabelled fields show the new text and tooltips, and that Alt+A still triggers the button.